When the player has the no-reload upgrade, the mission's loadout gives unlimited amount to the wrong inventory entry. For some guns that entry is a weapon, not the equipped gun's ammo. The equipped gun's own ammo entry should be the one made unlimited, so the upgrade has its intended effect.

In LevelsManager the loadout code treats genericGuns as pairs per gun ID. The weapon entry sits at (ID-1)*2, which is the one marked Equip. The paired entry sits at (ID-1)*2+1, and its Amount is already set to int.MaxValue. Inside the PlayerNoGunReload > 0 branch, though, the index is written as (ID-1)+1. That only matches the paired slot when ID is 1. For ID 2 it lands on index 2, which is that gun's own weapon entry, as the existing comment admits. So the upgrade changes the wrong item and the equipped gun still behaves as before.

The fix is to use the same (ID-1)*2+1 pairing as the line above. That makes the branch redundant in effect, but it is harmless and keeps the intent visible. A test should equip gun ID 2 with PlayerNoGunReload set. It should check that index 3 holds int.MaxValue and that index 2's Amount is left untouched. Whether this is enough to stop reloads probably needs a look at the weapon's reload logic.